When a task fills the progress bar past the completion threshold, the level-complete handling fires repeatedly instead of once. Players can get duplicate completion screens, rewards or sounds. Reaching the threshold should schedule completion exactly one time, however many fill updates follow.

The completion check runs inside the fill tween's update callback, so it executes on every step of the fill. Each step also updates progressCount. Once percentage reaches completeValue, every further step re-enters the branch. On levels other than 10, each entry calls Invoke("WaitInComplete", 2f), which queues many WaitInComplete calls about two seconds later. That is the source of the repeated completion.

The smallest fix is to guard that Invoke with IsInvoking("WaitInComplete") so only one call is pending at a time. I prefer this to a separate bool field because nothing else needs resetting. A later fill can still schedule completion again once the pending call has run, though WaitInComplete itself should probably be checked in case it can also be triggered from elsewhere. The level 10 branch shows credits, deactivates objects and disables the car's AudioSource, and repeating that does no harm, so I leave it alone. The comment above the check should note that completion is scheduled once. A test should drive the fill past the threshold over several steps and assert that WaitInComplete runs exactly once.